Activity panels on the map show up late. When the server lists a new activity, such as the food truck or the piggy bank, the activity starts, but its cutscene and panel only appear after the player leaves and re-enters the map, or relaunches the game. Players should see a newly started activity on the map right away, without leaving and coming back. When several activities are waiting, their panels should still appear one at a time, each only after the one before it has closed. The tests should check this directly instead of saving and restarting the game first.

Right now the Runner in OrderActionManager makes a single pass per map entry. StartPass sets _next to 0. Update then walks the actions in a while loop, moving _next forward before each Execute. When an action returns true, Update waits until no popup is open and no blocking cutscene plays, then continues from where it stopped. When the list runs out, EndPass sets _next back to -1. So any action that returns false during that one pass, probably because its activity had not started yet when the map was entered, is not asked again until the next map entry. That is why the tests needed StartGame().SaveData() and a reset before the panel appeared.

Instead of having the activity system start a new pass when an activity begins, which would tie the two systems together, I'll keep the queue running for as long as the map is shown. A _running flag replaces the -1 sentinel. Each frame, Update loops from the first action. After something shown closes, it asks again from the first action, so priority order is kept and later actions still wait their turn. Leaving the map clears _running and _waiting. _next now points at the action being asked rather than the next one. If an action unregisters itself inside its own Execute, the index must still step back, so the check in Unregister becomes index <= _next. The catch is that Execute now runs every frame. Any action that keeps returning true without unregistering would show again and again, so each existing action needs a look. The doc comments on IOrderAction and the manager need updating to match.

The tests should check three things. First, a started food truck plays its cutscene and shows its panel within a few frames, with no restart. Second, with the food truck and the piggy bank both listed, the SaveMoneyActivityBox stays hidden until ClosePanel is called on FoodTruckActivityMainUI, and then it appears. Third, the purchase test helper should drop its save-and-restart step.